In the receipt screen, a receipt that is no longer open can still be changed. A product scan still adds or raises a line on it, and the second action guarded here still runs on it. The customer fields also keep the previous receipt's customer after you switch receipts, so that customer can end up on the wrong receipt. A storno receipt gets recalculated before printing, which can change its stored totals. Only open receipts should accept edits. Switching receipts should show that receipt's own customer. Storno receipts should print exactly as stored.

Right now the scan handler takes the current document from GetCurrentDokument and stops only when it is null. It then goes on to add a line or raise the quantity of an existing one. The handler near the end of the file does the same: it sets the wait cursor, gets the document, and returns only on null. Neither one checks Status, so a receipt that is already closed still accepts new positions. In both places I add the check that the status must be DokumentStatus.Offen, placed next to the null check so the early return covers both cases. That is less work than greying out each control. I still need to look at whether other entry points, such as manual position entry, have the same gap. I leave those alone here.

The customer problem comes from _tmpKundenId together with the customer text boxes. Its doc comment says on purpose that it survives a receipt switch. MapControlToDokument later writes it, and the fields, onto whichever receipt is current. So a customer picked for one receipt leaks onto the next one. ViewOnCurrentChanged already resets the position state, so that is the right place to reload the new receipt's KundeID and its address fields: Anrede, Titel, the name fields, Firma, Abteilung, the address and Postfach, and Kundenreferenz. I use null-propagation so that when no receipt is selected, every field is cleared. The comment on _tmpKundenId has to be updated to describe the new reset behaviour.

In the print path, the else branch calls InitReport and then always runs Calc and CalcUStItemList(false). For a document whose Betreff equals AusgabeStornoK, recalculating would rebuild totals that should stay as they were stored, so for those documents I skip both calls. Comparing Betreff feels fragile next to a type or status field, but AusgabeStornoK is what the code already uses to mark a storno, so I follow that.

Tests should cover these cases. A scan on a non-open receipt leaves its positions unchanged. The other guarded action does nothing on a closed receipt. Switching from receipt A, with a customer picked by hand, to receipt B shows B's customer, and saving B does not write A's KundeID. Clearing the selection empties the customer fields. Printing a storno leaves its totals and VAT lines unchanged.